Nothing checks the path a new user takes to fill in a test's answers and points on the shipped answer sheet by importing a CSV file. We have no test showing that a good file passes the import window's checks and becomes the test's question setting with the right answer and points per question, or that a file with a bad scoring type is refused with a clear message. I want that whole path covered against the shipped sheet and a freshly created test, so that a regression in the importer or in the conversion to the question setting is caught before a user meets it.

The tests I already have for question settings build entities directly and then look at DisplayQuestionSettingDt. That proves the conversion rules, but it skips the route a user really takes. On that route the import window reads a Shift_JIS CSV through ImportEntity, asks ImporterIF.Importer.GetAlertString_QuestionSetting for alerts, and only after that does the question-setting window pass the file contents to QuestionSettingManager.ConvertFileContentsToQuestionSetting. The importer looks at the sheet's freeFormat option while it checks. So a test that uses a synthetic sheet could pass even when the shipped sheet gives the wrong result.

I'll set things up the way a new user would have them. I copy the shipped SHEETINFO and SCANNEDDATABOOK into a temporary directory. I create a type3 data unit named 小テスト whose sheetType option is ShippedSheet.Type, add it with DataunitManager.AddDataunit, and build a QuestionSettingEntity on the id that comes back. I map the column items 設問, 正解, 配点 and 採点タイプ to 1列目 through 4列目. I considered feeding a DataTable straight to the converter, but that bypasses the alert check and the file reading, and those are the two places where the sheet's options and the file encoding actually come into play. So I write a real file and go through ImportEntity.UpdateFileContents and GetFileContentsDt, using the same arguments the window passes: "CSVファイル", start row 0 and 4 columns.

For the good case the file has five questions, 問1 to 問5, each with one answer, 4 points and scoring type 0. The alert has to be an empty string. After the conversion the display rows should read 問1:2|4 through 問5:1|4 in that order. That pins down the question names, the answers and the points as the shipped sheet produces them.

For the bad case I change one scoring type to "abc". The alert has to contain 採点タイプに使用できない文字, so the user is told why the file is refused. I only check the alert here. I don't convert the bad file, because the window would stop at that point as well. I'm also making the assumption that an empty string means "no alert"; if the importer returns something else for a clean file, that would show up as a failure in this test.

The import helper is a local function that takes the CSV text and hands back both the table and the alert string, and it disposes ImportEntity each time it runs. At the end I call SQLiteConnection.ClearAllPools before deleting the temporary directory, because pooled connections would otherwise hold the database files open. I don't need to touch production code for this test. The neighbouring tests for reading the answer sheet and for the base-sheet image type belong to the same round of coverage, but they are independent of this one.